The language-conversion helper in the ConvertValue service is hard to read. The value it translates is held in a variable called `sysId`, although it is not a system id. It is a generic lookup key. There is also a misspelled cache-key prefix variable, a redundant `field` alias, and null-coalescing on values that cannot be null. The `GetConvertDictionaryMIVETRO` method copies `param` into a `sysId` variable for no reason. I want this cleaned up so the names match what the values are. Behaviour must stay exactly the same: the same cache keys, the same cached values and the same return values.

The conversion method parses `param` and may take the inner part between delimiters as `_param`. It stores that in `sysId` and returns it early if it is blank. When the user is logged in, it builds a hash key `Cloud:{tenantId}:ConvertLanguage:{myLanguages}:{prefix}`, where the prefix is the upper-cased, trimmed `{tenantId}.{schema}.{module}`. The field is the prefix plus `.` plus the value, also upper-cased and trimmed. It reads the cache first. On a miss it queries the database and caches either the query result or the original value for 180 minutes. The original value is cached so that the next call does not go to the database again for the same missing entry.

Nothing is broken functionally. The problem is naming and noise. `sysId` suggests an identifier, but it holds whatever text is being translated, so I rename it to `key`. `dbScheKeyPre` is a typo next to `dbSchKey`, so it becomes `dbSchKeyPre`. The `field` variable is `dbSchKey ?? ""`, and `dbSchKey` comes from string concatenation followed by `ToUpper().Trim()`, so it can never be null. I use `dbSchKey` directly. Likewise, `localCache ?? ""` sits inside a `!IsNullOrWhiteSpace` check, so the coalesce does nothing and I drop it. `System.DateTime` can become plain `DateTime`, since `Exception` is already used unqualified in the same file and the `System` namespace is probably imported. I will confirm that at compile time.

I could go further and extract the cache-key construction into a helper, or change the miss path to return `key` instead of `_param`. I won't do either. The miss path currently returns `_param`, and `key` was assigned from `_param`, so the two hold the same value there. Keeping `_param` keeps the edit purely cosmetic. Every string that reaches the cache has to stay byte-identical, because existing entries already in the shared cache must still be hit after deployment.

In `GetConvertDictionaryMIVETRO`, `sysId` is only an alias of `param` that is returned in the catch block and at the end. Returning `param` directly is equivalent, because `param` is never reassigned in the lines that use it. I need to check the body of the try block to be sure it does not write to `sysId` or `param` before I remove the local.

A test should pin down a few things. First, the hash key and field produced for a given tenant, schema, module, language and value. Second, a cache hit returns the cached string unchanged. Third, a cache miss with an empty database result writes the raw key and returns `_param`. Fourth, a blank input short-circuits. Fifth, `GetConvertDictionaryMIVETRO` returns its input when an exception is thrown. Running these before and after the rename should give identical results.